The physical quantity report control does not compile because it compares the project's speciality category against enum members that `AzBase3D.AzSpecialityCategory` does not define. The "undefined" and "electrical engineering" checks must use the enum's real members. That way the first-assignment re-layout decision and the electric-only column visibility build and behave as intended.

In the `PhysicalQuantityItem` setter, the first assignment decides `invokeMenu` by comparing `value.KindProject.SpecialityCategory` with `AzSpecialityCategory.Unknown`. Later in the setter, `SetElecColumnVisible` is driven by a comparison with `AzSpecialityCategory.electric`. The enum's real members probably carry the Chinese names `未定义` and `电气工程`, so these references cannot resolve. VB is case-insensitive, so `electric` versus `Electric` is not the issue; the member name itself is wrong. I will point both comparisons at the existing members rather than add English aliases to the enum. Adding aliases would leave two names for one value and would spread inconsistency.

The same kind of stale member name appears elsewhere in this partial class and in the data layer, in the `AzComponentType` and `AzComponentGroup` checks. Each of those needs to map to the correct existing member, and each mapping still needs a careful look. A test should pin down two things. An Unknown-category item on first assignment must not trigger the re-layout. An electric item must show the electric columns, and a non-electric item must hide them.